When a second level is opened after the first one, the board keeps the tiles from the earlier level. Leftover tile objects stay attached next to the new ones. Moving between levels should leave exactly the new level's tiles on the board, so play and rendering stay correct.

SpectrumLevelGenerator.Generate asks the factory for a new tile for every map cell and attaches each one through controls.AttachTile. Nothing removes the tiles built for the previous level, so they pile up on the board. I'll have the generator keep a list of the tile GameObjects it attaches. At the start of each Generate call it destroys them with NGUITools.Destroy and clears the list. I'm putting the cleanup in the generator rather than in the UI controls because the generator is what creates and attaches these objects. Other children of the board are probably not its to remove. On the first level the list is empty, so nothing is destroyed.

The iOS injected-tiles test should go past Level 1. It taps a tile, returns to the levels panel, waits, opens Level 2, shows, taps, and shows again. The second snapshot must hold exactly nine "Tile " lines, which proves no Level 1 tiles survive. It must also show tile 1,2 as RR and dark. The final snapshot should show that same tile as "Red pass" after the tap. The Level 1 check should now look only at the second snapshot, index 1.